Three admin-side behaviours need fixing. Editing an admin appears to change when that admin is recorded as created, when it should stay as it was. Admins can be deleted by simply following a link, so a stray or crafted GET removes a record. Deletion should only happen from a submitted form, and a plain link should find nothing. The soldier filter search from the admin dashboard breaks when a numeric filter such as trade is left blank. A blank filter should mean "any". These problems corrupt audit data, make accidental deletions easy and stop ordinary searches from working.

The admin edit action probably rebuilds the admin record from the posted form and writes every column back, so `Created_At` ends up overwritten or cleared. The profile page does not show that value, so the test cannot see it through HTML. I read it straight from the site's SQLite file through the new `Site.AdminCreatedAt` helper. I capture it right after creating the admin and compare it after a successful edit. Because the test reads the value directly, a later edit that touches the column fails at once. The existing checks stay as they are: the profile shows the changes, the picture is kept, and a bad CNIC is rejected.

For deletion, `Delete_Admin` currently answers a GET with a redirect to `/Admin/List_Admin`. I want the action limited to POST, so MVC answers a GET with 404, which the new `Status` helper lets me assert. The test first shows that the GET leaves the admin in the list. It then posts the fields the list page's form carries, probably including a token, and expects the redirect and the admin's removal from both the list and the dashboard. That means the list view has to render a real form for each delete, not a link. I also rename the test so it states this rule.

The filter search binds every numeric filter as a plain `int`. When a field is posted empty, MVC cannot bind null to a non-nullable parameter and the request fails. Marking those parameters `[DefaultValue(0)]` treats a blank as "no filter" and keeps the existing "0 means any" convention. Making them all `int?` would mean rewriting the filtering code. The dashboard test now blanks `trade_id` to pin this down, while the service-status filter still has to include status 2 and exclude status 3.